The tests in FilterAndCsvJobTests are named and documented by job numbers ("作业15、16", Job15_, Job16_), as are the other test classes. Those numbers mean nothing to a reader who does not know the job list. The names and summaries should say only what each test checks, so the suite reads on its own.

Right now the class summary says "作业15、16：特征值保存为CSV，原始序列的Blackman FIR滤波". The two tests are Job15_SavesCharacteristicValuesToCsv and Job16_FiltersARawSeriesWithUnitGain. The descriptive half of each name already says what is checked, so the job number adds nothing and only ties the file to an outside list. I am dropping the "作业15、16：" prefix from the summary and the Job15_/Job16_ prefixes from the method names. The test bodies stay as they are.

I could have added a mapping comment instead. That would still leave the numbers in the names, though, and the aim is to be rid of them. The same clean-up has to happen in the sibling test classes: GraphicsTests, AlgorithmJobTests and the DataRuleTests summary. Otherwise the naming stays mixed across the suite. Only names change, so there is no behaviour to pin down. The tests just need to be found by xUnit and pass under their new names. Anything that filters tests by the old Job-prefixed names probably needs a look.